The host's prefab builders create many panels and popups that must sit closed until the game's scripts open them: the mirror view, companion select, travel map and its travel popup, the journal, book, pause and save popups, settings pages and so on. Each spot repeats the same steps by hand, and a missed step leaves a panel open in the built prefab. I want every closed-by-default panel built one consistent way, with no change in the resulting hierarchy. That keeps the builders short and avoids panels being left open by mistake.

In this file each closed panel is made by assigning the result of `Obj(name, parent)` to a field inside a parenthesised expression, taking its `transform`, and then calling `SetActive(false)` on the field on a separate line. This happens for `g.mirrorViewPanel`, `g.companionSelectPopup`, `map.travelMap` and `map.travelPopup`. The same pair of statements appears across the other builders, and the reflective field filler in the shared helper file does it as well. The settings builder apparently has its own `Page` helper for this. Nothing enforces the pairing, so it is easy for one panel to drift.

I plan to add one shared helper, `Closed(parent, name, out GameObject closed)`, next to `Obj` and `Label`. It creates the object, deactivates it, writes it into the `out` field, and returns its transform, so a call site can keep building children on it. Returning the transform and filling the field through `out` fits every existing use, including the ones that ignore the transform, such as `store.surePopup` and `j.quizPage`. A helper that only returned the GameObject would still force the clumsy parenthesised assignment. The names and parents stay the same, so the prefab hierarchy should not change. The travel popup is still parented under the travel map panel, not under `gui`.

Every call site gets switched over, including the reflective `GameObject` branch and the settings pages that now use `Page`. After that, `Page` probably has no callers left and can be removed, but I need to check that first. A test should build the prefab and confirm that each of these panels exists under its expected parent with its name unchanged, is inactive, and is the same object stored in its script field. Children added after creation, such as `MirrorText` or `TravelYes`, must still land inside the closed panel.